The login flow in this view model no longer builds against the current service and data-access APIs. It passes named arguments that the callees do not accept. These are `background` to `DialogService.ShowLoading`, `siteLogin` to `UoW.Admins.Login`, `refreshAllData` to `LoadDataAsync` and `fromUserLogout` to `NavigationService.SetRoot`. It also switches on `LoginStatus` members that `App` no longer uses, and it imports a namespace the rest of the project is dropping. The login after a company is picked should compile again. Each status should still lead to the same screen and alert, so users can log in, sync, and see the right error when login fails.

This view model logs in from inside `Task.Run`. It shows a loading dialog and calls `UoW.Admins.Login` with the selected company's username, API URL and company id. It falls back to the stored session email and password when the fields are blank. Then it switches on the returned `LoginStatus`. On success one path uploads local data first and then runs an incremental `LoadDataAsync`, and another runs only the incremental `LoadDataAsync` before setting `MainPageViewModel` as root. Invalid credentials, no connection and a password reset all return to `LoginPageViewModel` with an alert or a `MessagingCenter` message. An expired session posts a timeout modal to the main thread.

The problem is naming drift. The signatures and the enum now use different names, so every named argument and case label here except `email`, `password` and `ResetPassword` fails. Elsewhere `App` already switches on `LoginStatus.Success` and `LoginStatus.SessionExpired` and tests for `LoginStatus.ResetPassword`. Other view models are dropping `using TelviVo.Services.NotificationService`. I want this file to match those names: `InvalidCredentials`, `NoConnection` and `SessionExpired` for the failure cases, and `showLoading`, `skipUserPermissions` and `isSync` for the arguments.

I'd rather rename at the call sites than add overloads or aliases that accept the old names. An alias would leave two vocabularies for one concept, and other callers are already moving to the new one. I'll keep the arguments named instead of making them positional, because a bare `false` for `isSync` or `skipUserPermissions` would hide what is being turned off. For `SetRoot` I'll drop `fromUserLogout` and rely on the default. `App` still calls `SetRoot(vm, false)` with a second positional argument, so that parameter probably exists under another name. I need to check its default, because the old code asked for the logout-style transition on all three failure paths. I also need to confirm that `showLoading: false` means the same as the old `background: false`, since the two names do not obviously agree.

Some things must stay exactly as they are. The upload still has to finish before the incremental load starts. `ResetPassword` keeps its case. The message string "App:ResetPassord" stays misspelled, because subscribers match it literally. In the `SessionExpired` case, the break still runs before the posted modal appears, so the finally block clears `IsRunning` and hides the loading dialog first. With the `NotificationService` import gone, `DialogService` has to resolve through `TelviVo.Services`, which probably holds it now. The compiler will tell me if it doesn't.

The first test is that the project compiles. Beyond that, with a faked `UoW.Admins.Login`, each status should reach its destination. `InvalidCredentials` and `NoConnection` should land on the login page with their alert text. `ResetPassword` should send the reset DTO. `SessionExpired` should show the timeout page. A success with pending local data should call `UploadDataAsync` before `LoadDataAsync(isSync: false)`.